The AI chat has no tests for several behaviours that users depend on. A vendor reply can end without a "stop" chunk: it can be cut off by "length", end with only [DONE], or end when the server closes the stream. Any of these must still finish the message so the chat unlocks. Pressing Stop must actually close the request to the vendor. Three more paths are also untested: the Google vendor's function-call round trip, the read_query tool refusing writes on SQLite, and per-vendor API keys saved in Preferences. Coverage is needed so regressions in these paths show up.

The fake vendor endpoint in these tests can only send one kind of streamed reply. `Stream` hands back the chunks as a bare `string[]`. `Serve` writes each chunk as a "data:" event and then always writes "data: [DONE]". Because of that, no current test can show a reply that stops without [DONE], or a connection the client must end itself. Yet those are the cases where the chat is most likely to stay locked or leak a request.

I'll wrap the streamed body in a small record, `Sse`, holding the chunks, whether to send [DONE], and whether to hold the connection open. `Serve` then checks for that type instead of `string[]`. `Stream` keeps its meaning, chunks followed by [DONE]. `Closed` sends the chunks and lets the `Connection: close` response end without [DONE]. `Held` sends the chunks and then reads from the socket until it returns 0 or throws an IOException, meaning the client has hung up. After that it completes a `HungUp` TaskCompletionSource. I create that source with RunContinuationsAsynchronously so the awaiting test doesn't run its continuation on the server loop. The alternative was adding more shapes to the tuple's object slot, but one record keeps the body check in a single place. It is also easier to read than guessing meaning from array types.

The first test queues four replies: one cut by "length", one ending with [DONE] alone, one closed early, and one held. For each of the first three, the message must finish with the joined text and no error, and exactly one update must carry Finish. That second check guards against a double finish when the stream ends after a finish reason. For the held reply, I spin until "Thinking" arrives and then call `StopStreaming`. The finish must report an error, and `HungUp` must fire within the timeout, which proves the HTTP request was really cancelled and not just ignored. `HungUp` is set only once per endpoint, so only one test may use `Held` on it.

The Google test drives `GoogleAIService` against the same endpoint through GENERATIVEAI_ENDPOINT, which it clears in a finally block so other tests aren't redirected. The first reply is a connection_status functionCall and the second is two text parts, followed by a chunk with empty candidates and only usageMetadata. That chunk must add nothing. I also check both requests: the path, the model, ?alt=sse, and the x-goog-api-key header. On the first request I check systemInstruction and the three function declarations in order. On the follow-up I check the roles (user, model, user, model, user), the echoed call, and the functionResponse carrying the database name.

The read_query test uses a temp SQLite file through `TestSessions`. A script with "SELECT 1; DELETE FROM people" must be refused with the exact read-only message. A plain select must return its columns and rows. The 'Zoë' value is there to catch encoding mistakes. The database is closed and the file deleted in a finally block.

The key test saves keys for OpenAI, Google, and a custom vendor and reads them back in parallel. It then saves null for the custom vendor and expects "" for it while the other two are unchanged. The built-in vendors' keys are reset to null in a finally block so the stored preferences don't leak into other runs. I also need the SQLite driver and AIChat.Service namespaces imported. `AddVendor`, `Chat`, and `ChatUpdates.Finished` probably already exist from earlier tests.